Clean up the save data class the same way as the rest of the project. It imports namespaces it never uses and spells out the full `Road.Core.Time` path when reading the current day and slot. Readers should not have to wonder why the path is qualified, and no stale import should remain.

The save data class imports `Road.Messages.Save` and `Road.Systems.Ingame`, and as far as I can tell it uses nothing from either. It also reads `Road.Core.Time.Day` in two places: where it back-dates email received days, and where it passes the day and `(int)Road.Core.Time.Slot` to `_logger.Enter`. The full path was probably there to avoid a clash on the name `Time`, maybe with a namespace of that name such as `Road.Systems.Time`, which another file also stops importing. Once the unneeded usings are gone, plain `Time.Day` and `Time.Slot` should be enough.

The risk is in how the short name resolves. Other code reads `SaveServices.GetOrCreateSave().Time.Slot`, so `Time` inside this class probably binds to its own member. I need to confirm that this gives the same day and slot the qualified path gave. Otherwise the email back-dating (`deltaDay`, with the -40 offset) and the logged journey entries would silently change. A test should build emails received a few days ago and check the stored negative day, and should check that a logger entry records the current day and slot.